Signed JPK files currently get a XAdES QualifyingProperties Target of just "#", because the ds:Signature element has no Id. Verifiers need that Target to point at the signature itself. The signature should carry a non-empty Id, and the Target should reference it.

Today ElectronicSignature assigns xadesSignedXml.Signature.Id from signatureId, but that field starts out null and is never set anywhere. As a result the Signature element has no Id, and the Target built from it collapses to "#". The simplest fix is to give signatureId a fixed default of "Signature". The field is already wired into both Signature.Id and, probably, the Target. Passing an id in through a parameter would touch more call sites for no real gain, since a document carries only one signature. The stale comment explaining the bug goes away too.

The existing signing test already checks SigningTime, CertDigest, and the reference to the properties Id. I'll extend it to find the ds:Signature element by namespace and assert that its Id attribute is non-empty. It should also assert that QualifyingProperties' Target equals "#" plus that Id exactly, not merely that the two look similar.